Cancelling a task on this server does not reach the hosted side. Tasks this server runs there keep their instruction items without a cancel status, so the hosted run keeps polling and the server still treats the task as running. I want a cancel to carry over: each affected instruction item is marked cancelled, its polling stops, and the task stops counting as running locally.

Right now the web cache holds an entry for each task this server runs on the hosted side. The key is "siteId*taskId" and the value is NamesVault.OnlineRunningTask. A cancel sets the task's status in xcCache to "@@@@CANCEL", but nothing passes that on. I'll add a static method that scans HttpRuntime.Cache and collects the matching keys into a list before doing any work, so I don't change the cache while enumerating it. For each key, I take the part after the first '*' as the task id. For the xcCache status lookup, I cut it at '$' if one is present, probably because a suffix marks a sub-run. The full id, suffix included, still goes to GetQuery4TaskID.

Keys whose first part doesn't parse as a Guid are skipped. For valid ones, I open a context with SPAccessClientC.GetClientContext, load the items from the CPTASKINSTRUCTIONS_LISTNAME list on the config site, set each item's Status to "@@@@CANCEL", and execute. I then call xcCache.getStoredCacheObject(key, true), presumably to evict the entry. It still needs a check that the true flag really removes it. A query that returns no items still evicts the entry. Someone still has to decide where this gets called from. A test should show that only cancelled tasks are touched, that '$' suffixes resolve to the base status, and that processed keys drop out of the cache.